The test scene builder breaks or misbehaves in a few places, and that blocks the new store, purchase and mini-game tests. When the project is built with an artifacts path outside the repository, finding the repository root fails. In the built scene, a bomb blast throws the dummy's bodies through or around the side walls. The explosion effect does not clean itself up the way the real one does. Light hits barely register as damage. The scene should locate its data from any build location. It should keep the character on screen after a blast and behave closely enough to the real game that the part tests can depend on it.

RepoRoot walks up from AppContext.BaseDirectory and then from the current directory, looking for the repository. That holds only while the build output sits inside the repo. With --artifacts-path the binaries land somewhere else, and if the tests also run from there, neither starting point reaches the repo. The source file's own location is always inside the repo. I'll add a defaulted parameter marked CallerFilePath and try its directory as a third starting point. The first two stay first, so existing runs behave exactly as they do now. The compiler fills in the path at the call site, so no caller has to change.

The body walls are plain unit boxes, sized and placed by their controller through topFactor and the layer. A bomb with expPower 400 flings the dummy hard enough to tunnel through thin walls or slip past them in depth. I could shrink the force on its own, but the walls should hold whatever the force is, so I'm making them thick at 4 and deep at 20. I'll also lower expPower to 150, because 400 sends the bodies well beyond any sensible arc. I'll give each ragdoll rigidbody a drag of 2. Without it the plain physics has nothing acting as ground friction, and the dummy slides around for a long time. A lighter, damped dummy should also settle sooner, and PlayToResult in the new tests needs the ragdoll round to finish. The CharacterBone threshold of 15 probably discards most hits from a weighed-down dummy, so I'm lowering minImpactForce to 5 so hits count.

Right now the explosion prefab is a single particle object with CFX2_AutoRotate on it. What I want is a holder that turns and removes itself once its children are gone. So the holder gets a ParticleSystem with a duration of 1 and CFX_AutodestructWhenNoChildren, and under it sit a short Flash child and a longer Smoke child. That roughly matches how the effects package expects these to be put together. It also keeps explosions from piling up in long tests. I still need to check that Particle's self-destruct timing really removes the children, or else the holder never goes away.

I'm dropping the forced SceneType of ST_OBAMA and keeping the component's default. The forced type probably swaps content the store tests don't expect. I need to check what the default selects and confirm nothing else depends on ST_OBAMA.

The rest is tidying that comes along with this. m_moneyBar and m_heartButton are only ever used inside the method that builds them, so they become locals. The tests reach those objects through MoneyBar.Instance and HeartButton.Instance, and that is the right way in anyway. m_buyMoneyButton is declared in the middle of the file, away from the other button fields, so it moves up next to them. The repeated margin assignments fold into chained assignments that keep the same values: 0.3 for the borders and 0.2 for the shot-weapon borders. The System.Collections import isn't used, so it goes.

For tests, the new store tests cover buying a hat, a weapon and hearts, the money popup, closing the store with an outside tap, and paid packs. PlayToResult covers the ragdoll round reaching ragdoll_result. I'd also like a test that sets off a bomb next to the dummy and checks that every body stays between the walls afterwards. A second check should confirm the explosion object is gone a few seconds after the blast. Running the build with an artifacts path outside the repo would confirm that RepoRoot still finds the data.